The server data-access layer cannot represent the function and variable element kinds that dynamic document sets use, nor name the one type allowed at the root of a structure. Values coming from the shared layer need matching server-side members so they round-trip.

The element-kind enumeration here stops at Classification = 9. The shared sys-code lists already filter on ElementType.Function and ElementType.Variable and only offer them when _dynamicDocumentSet is true. The server enum probably mirrors those numeric values, so I add Function = 10 and Variable = 11 after Classification. I mark them with a comment as dynamic-document-set only, not as a separate enum, so stored integers keep one meaning across layers. Appending keeps every existing value unchanged.

The second enum already uses aliases, such as PriceList and Matrix mapping to existing members. The root type gets an explicit Element = 6 rather than an alias, because it is its own kind. I still need to check that 6 is not already taken by another member. If it is, Element would silently become an alias, and switch statements or Enum.GetName would give the wrong result. Other places probably need a look too, such as mappings, validation of root types and sys-code lists.

A test should pin Function to 10, Variable to 11 and Element to 6. It should also check that Function and Variable appear only in the dynamic-document-set list.